The update routine that downloads, unpacks and patches client files, and that replaces the launcher executable itself, is hard to read and review. Its locals carry meaningless names such as flag, flag2, flag3, num and buf. Simple conditions are split across throwaway booleans, one cast is redundant, and some types are fully qualified for no reason. I want this code tidied so each step's intent is obvious to whoever touches it next, with no change at all in what gets downloaded, unpacked, written, reported as progress or restarted. Maintainability is the goal.

The update logic in UpdateManager works, but reading it means decoding it. The packed-file pass works out the top-level folder name through an integer num. num is 1 when the path has no backslash, and the next line tests num == 0 to decide whether to take the substring before the first backslash. That double negative hides a simple rule: if the path contains a backslash, use the part before it, otherwise use the whole path. The same two lines appear again in the patching loop. Elsewhere, conditions like folderName != "update.mix", the match against the running executable's name, and !Directory.Exists(filePath) are each stored in a single-use bool just before the if.

My plan is a behaviour-preserving cleanup, not a restructure. I will collapse the folder-name computation into one conditional expression that tests Contains('\\') directly, in both places. I will also inline the throwaway booleans into their if statements. I considered pulling the folder-name logic into a helper, since it is duplicated. But the aim here is clarity without touching the method layout, and an inline expression that reads plainly is enough for now. The variables that carry real state get names that say what they mean: launcherUpdated and launcherBytes in place of flag and buf, compressedStream in place of memoryStreams, and ioException in place of ex3.

A few smaller things go too. In the progress calculation, DownloadedFiles.Count is already cast to float, so dividing by the int totalWork still happens in float arithmetic. The second cast adds nothing, and the result, the clamp to 0–100 and the report stay the same. Setting buf to null after RestartApplication is pointless, because the array is a local that goes out of scope. The fully qualified System.IO.IOException, System.Threading.Tasks.Task.Delay and System.Array.Empty can be shortened. The file already uses MemoryStream, File, Path, Func<Task> and Math unqualified, so the needed namespaces are probably imported. I still need to confirm that no other type named Array, Task or IOException is in scope and would make the short names ambiguous.

The edge cases are exactly the ones the old code handled, and I have to keep them. A path with no backslash yields the whole path as the folder name. A path with a backslash yields only the first segment. "update.mix" is still never added to the check list. When the incoming file's name equals the current process's module file name, its bytes are held back and the loop continues rather than being written in place. If no such file arrives, the media is reopened and LauncherReady is invoked. Otherwise the bytes go to NewLauncherExe.tmp and RestartApplication follows. The IOException catch still logs, waits 2000 ms and retries Process.Start.

Nothing outside this class should need to change, since every rename is local and no signature changes. I will keep the 6-byte seek before the DeflateStream as it is. It is not obvious why six bytes are skipped, and renaming the stream should not tempt me to touch that offset.

A test should pin down the folder-name rule for paths with and without a backslash, and that update.mix is excluded from the check list. It should also check the progress percentage for a few counts against totalWork, including when totalWork is zero. Finally, it should confirm that a downloaded file matching the launcher's own name is held back, while other non-packed files are written under the working directory.